The worksheets collection no longer builds against the rest of the library. It refers to a sheet visibility value, a window-settings property, a worksheet clone method and a sheet id member under names that do not match what those types now use. The binary loader also needs to put sheets it reads straight into the collection without the interactive add logic. The library should compile again, with adding, copying and loading sheets behaving as before.

The collection's add path checks whether a new sheet is visible and whether the workbook's active tab is still 0 before deciding to activate it. That check uses SHEETVISIBILITY.xlsSheetVisible and windowSettings.TabFocused. Elsewhere, Worksheet's activation now writes windowSettings.ActiveTab, so I will switch to ActiveTab and the Visible member. Copy calls Clone on the source worksheet, which I will point at CloneSheet. Worksheet is becoming partial, so that method probably lives in another part and needs a check. The next-id helper reads this[i].SheetId, which I will change to the sheetId member. I am not adding a new method for the loader. The BIFF loader now calls insertInList, so I will raise it from private to internal. It appends the sheet and updates referenceTable when one exists. It deliberately skips the add path's step that picks an active sheet, because when loading, the active tab comes from the file.

Most of this is renaming, so the main risk is a reference I miss or a member name that is wrong. A clean build is the first check. Tests should cover a few things. Loading a multi-sheet xls should keep the sheet order. Adding a visible sheet to a fresh workbook should make it active. Copying a sheet should give a distinct sheet with the new name. The next sheet id should exceed the current maximum.